Today every request connected to or disconnected from a filter makes the filter raise its changed notification, even when that request is inactive and filters nothing. Listeners then refresh or re-filter for no reason. The notification should fire only when the filter's outcome can actually change.

Right now ConnectRequest inserts the request into the ordered requests list and subscribes FireOnFilterChanged to the request's OnFilterValueChanged. Then it calls FireOnFilterChanged unconditionally. DisconnectRequest removes the request, unsubscribes, and fires the same way. An inactive request lets every item pass, so adding or removing one cannot change what PassFilter returns. The notification is therefore noise, and anything that re-filters a list on it does wasted work. That probably happens often when requests are wired up before they hold a value.

I'll gate both calls on request.IsActive. I'll keep the subscription unconditional, because a request that later becomes active has to be able to notify through OnFilterValueChanged. The early return in DisconnectRequest when Remove fails stays as it is, so no event fires for an unknown request. I still need to check that IsActive exists on FilterRequest<T> and truly means "passes everything," and whether other filter implementations need the same gate. Tests should cover four cases: connecting an inactive request raises no event; connecting an active one raises it once; disconnecting follows the same rule; and an inactive request that is activated after connecting still fires through its value-changed event.